Cancelling a Duo push from the device chooser while the push is still waiting does not stop it. If the phone approves afterwards, that approval still counts. Cancel should end the push, the result should stay Cancelled, and completion should be raised only once.

The chooser's CancelVerify forwards to a private API field, which is probably never assigned there, so the running push view model is never told to cancel. Even the push's own CancelVerify only calls API.CancelVerify. Once the polling loop (DoEvents, then Thread.Sleep(100)) ends, execution carries on into error display and the rest of result handling. So an approval that arrives later could overwrite the cancel's result or raise completion again. I'll add a _cancelled flag, set first in CancelVerify, even when API is null. After the wait loop, if the flag is set I return false, so the cancel's result stands and nothing more is raised. A flag is better than relying on the API's cancel, because that may not prevent a late server answer from ending the loop normally.

Both chooser view models, the regular one and the CP one, must keep the push they start in a Push field and forward CancelVerify to it. A test should start alice's push, wait until it is sent, and cancel. It should then sleep past the next poll and check that the result is Cancelled and that EntryComplete fired exactly once.